The view model behind the allocation screens (FPLBA and FPLBG) is hard to read and maintain. The two fields it relies on most have meaningless names: the business-logic service used for counts, permission checks and template columns, and the dictionary of checked rows keyed by primary key. Anyone tracing selection, edit, save, delete or revoke logic has to work out what these fields are every time. They should get clear, descriptive names in every part of the view model. Behaviour must stay exactly as it is now, including selection order, permission checks and revoke tips.

The view model is split across several files, and two field names run through all of them. WnNYEL2ckb is a dictionary from a primary-key string to a ParentClass. The checkbox handlers add a row when it is checked and remove it when it is unchecked. Page loads use it to mark rows as Selected again. Edit and save take their record from its first entry before falling back to the grid selection. Sk2YbNhyuJ is the business-logic object. It serves GetDataCount for the revoke check on Table_Declaration, checkSbInfoCount for the save, edit and delete permission checks, and GetDeclareData for the export columns. Neither name says what the field holds, and that is the whole problem. I'm renaming them to selectedRows and _bizLogic.

I'm renaming outright rather than adding a second, readable property that forwards to the old field. Two names for one thing would leave readers with the same question. Other unclear names remain, such as m7uYwMhF1o, bd4YQlJo5R and c0DAaxfL7r. I'm leaving them for a separate pass so this change stays a pure rename that is easy to review.

The compiler catches every C# reference, so any I miss will fail the build. That is why every partial file has to change together, along with the field declarations themselves, which probably sit in another part of the class. What the compiler can't catch is a string reference to the old names, for example in XAML bindings or reflection. Those still need a search. Nothing else should change: the SQL quote escaping in the revoke check, the checked-first order when choosing a record, and the permission arguments all stay the same.

Tests should pin down the following. Checking or unchecking a row adds it to or removes it from the dictionary exactly once. Checked rows are restored after a page reload. Edit still picks the first checked entry. The "cannot be revoked" tip still appears when the declaration count is above zero.